The wage-tax module cannot be opened as a working document today. The controller has no setup that creates its form, lookup lists and search forms, or links the callback list, history list, detail and error list with their frames and the moves between them, so a host program has nothing usable to run. The detail also needs to know which list it was opened from and to show history records read-only. The module also needs a way to store and read the working date, and it should warn when a "Gültig ab" date falls inside an already journalized period.

The controller already declares its fields: mVDate, the read-only mEERootCB, the string lists for church tax, tax bracket, taxation, PAYE findings, income tax return, the two DevRedHHBenf lists and the evaluation target, plus the three search forms. Nothing creates them, though, and no document or state is set up. A host that does `new EETaxController()` and then calls GetVDocument would get nothing it can run. The callback-list state, which is being given its own constructor alongside this, reads the company from the controller and fills its combo boxes from lists it creates itself. So the controller has to be fully built before any state is constructed.

That fixes the order inside the constructor. First I create the date, the root employee, every string list and the search forms, which take the controller. Then I create TVEETaxForm and hand it to SetVDocument. Only then do I build the states, because each one takes a frame from the form: CBListFrame, ListFrame or DetailFrame. The list and detail states also take the callback-list state. The error-list state shares DetailFrame and is passed to the detail through SetEETaxErrorListState. I register it with a null frame so it does not get a frame of its own. For navigation, NEXT_STATE goes from the callback list and from the history list to the detail, and HISTORY_STATE goes from the callback list to the history list. The callback list becomes the current state.

The detail state does not hold its own list. It has to read the record from whichever list sent it there. I could give the detail a fixed reference to one list in its constructor, but the detail is reached from two lists. The StateChanging hook is the one place that knows both ends of a move. So I override it. When the target is an EETaxDetailState and the source is a DataSource<EETax, EmptyData>, I set the source as the data source. I set the list type to StateType.History when the source is EETaxListState, and to StateType.List otherwise. Other moves, such as the detail returning to a list or a move into the error list, fall through the null checks and do nothing. The other state file now uses StateType.List and TaxacationEnum.Grenzpendler, so those names need to match what the enums actually declare.

The date accessors need a clear ownership rule. SetmVDate assigns the argument's value into the controller's own mVDate and disposes the argument in a finally block, even if Assign throws. A null argument is not disposed. GetmVDate returns the stored instance itself, not a copy. Callers must not dispose it, and I will say so in the doc comment. Handing out a copy would move the disposal burden onto every caller.

GetWarning leaves both arguments with the caller. It shows a warning only when journalizedUntil is non-null and not empty, validFrom is non-null, and validFrom is not greater than journalizedUntil. So a date equal to the journalized end also warns. The message contains the journalized date and uses the warning icon with an OK button.

For tests, I want to check that the constructor leaves the callback list as the current state and that GetVDocument returns the form. Moving from each list to the detail should set the matching list type, History from the history list and List from the callback list. I also want to cover the GetWarning boundary: equal dates warn, a later date does not, and an empty journalized date does not. SetmVDate should dispose its argument even when Assign throws.